Devices configured for SNMPv3 with SHA1 authentication or DES privacy fail to communicate. The connector silently uses MD5 instead of SHA1 and AES128 instead of DES. The selected protocol should be the one actually used, so that these devices can authenticate and decrypt correctly.

The two mapping switches in this DeviceComm conversion code turn our AuthenticationProtocolType and PrivacyProtocolType values into the SNMP library's SnmpV3AuthenticationProtocolType and SnmpV3PrivacyProtocolType. The Sha1 case assigns Md5, and the Des case assigns Aes128. These look like copy-paste slips from the cases just above them. So any agent configured for SHA1 or DES gets a mismatched protocol, and authentication or decryption fails.

The fix is to map each case to its matching library value, Sha1 to Sha1 and Des to Des. I'm not restructuring the switch or mapping by enum name, because the explicit cases are clear and the other cases already work. The default branches still leave result at whatever it was first set to, which I'm not changing here. Tests should cover every enum member of both mappings, so a duplicated target like this shows up right away, with SHA1 and DES as the explicit cases.